In the plate reader edit view, the local number type changes even when the server rejects the plate edit or the user lacks the rights for it, so the screen can show a type the server never accepted. Cancelling an edit also keeps a pending type change instead of reverting it. The view can also crash when no access number could be loaded. The type should change only after a successful save, and cancel should revert everything.

Right now the change command calls ChangeCurrentType after the try/catch/finally has finished. Because of that it runs whether service.ChangePlateNumber succeeded, threw an IPR_Exception, or was refused for lack of rights, and the local type can move away from what the server holds. ChangeCurrentType also uses AccessNumber.NewTypeID without checking it. SetAccessNumber leaves AccessNumber null when the server or PlateReader is missing or the lookup throws, and in that case this is a NullReferenceException. CancelToCurrent resets NewIsAuthentic, NewComment and NewPermission but not NewTypeNumber, and its doc comment says so on purpose. After a cancel, a pending type edit survives into the next save.

I'll move the ChangeCurrentType call into the try block, right after the awaited ChangePlateNumber. That way it runs only when the server accepted the edit, and any failure inside it is handled by the same catch blocks. I won't just guard it with a success flag after the finally. Putting it in the try is simpler and keeps the ordering obvious. I'll also add an early return in ChangeCurrentType when AccessNumber is null, since there is nothing to change then. CancelToCurrent will reset NewTypeNumber to TypeNumber, and its doc comment gets updated to match. Tests should check four things. A rejected or unauthorized change leaves the type untouched. A successful change applies the type. Cancel restores NewTypeNumber. A null AccessNumber should not throw.